In CAlemanScript, the savage-impact handler builds its impact message in a local called mSG. The name is cryptic and breaks the descriptive naming used elsewhere in the class. It should get a clear name that says it holds an impact message, so the code is easier to read and maintain. Behaviour must stay the same.

Right now, when the soldier lands a savage hit, the code creates a CImpacto set to IMPACTO_SALVAJE. It then fills a TMsgImpacto held in a local named mSG with the shooter (m_pBicho), the impact, and a copy of the origin position from m_pBicho.GetpDescPos(). It sends the message with RecibeMensaje(5, ...) to m_pBichoTargetScDIP. The name mSG tells a reader nothing and its casing is odd. The same class is getting the same clean-up in other places, such as q becoming fullRestart, d becoming secuencia and cset becoming puntosInteresantes. So I'm renaming this one to msgImpacto, which follows the Spanish-flavoured names around it.

This is a pure rename within one block. The local is declared and used only inside the case shown, so no other file needs to change. I'm deliberately leaving the magic message id 5 alone, because changing it is outside this rename. There is no behavioural edge case. The only thing to check is that the code still compiles and that the savage-impact message still reaches the target with the same fields.